When a pet's star level changes, its team icon keeps showing the old image. The icon is cached per pet id only, so the first star-specific texture loaded is returned forever. Team icons should reflect the current star level whenever a star-specific image exists.

The team-icon lookup returns the cached texture as soon as teamiconCache holds the petId. It does this before it even builds the path, so the star argument is ignored after the first load. The path logic itself is fine. It tries Pet{id}_{star}_Team.png and falls back to Pet{id}_Team.png when that file doesn't exist. Also, a null texture from a failed load gets stored and returned on every later call.

I'll compute the path first, then reuse the cache only if the cached texture is non-null and its name equals that path. Storing the path in tex.name avoids changing the dictionary's key type, which would touch every place that reads teamiconCache. I'll stop caching null results so a missing file gets retried. A pet with no star variants resolves to the same fallback path each time, so it still hits the cache. A test should check that a star change gives the new texture, and that repeating the same star returns the cached instance.